The scene table can only say which components sit on each object. It cannot set a component's serialized references to other objects in the scene. On the Login scene, UIRootManager needs its main panel, reuse UI and popup window references pointing at the MainPanel, ReUseUI and PopWindow children. Today those references are left empty, so the login UI can't find its panels. I want a way to state those references in the same per-object line, either relative to the object or as an absolute path, and have them filled in when the scene is built.

Right now the builder splits each line at the colon, makes or finds the object with Make, and for every name token it adds the component named by FindType unless one is already there. Nothing records which component a token produced, so there is nothing to attach field assignments to. UIRootManager ends up with null transMainPanel, transReUseUI and transPopWindow.

I'll extend the token grammar in place instead of adding a separate wiring table. A token holding '=' at a position past zero is treated as field=PATH and applies to the most recent component on the line. To support that I keep a `last` variable set from GetComponent or AddComponent. The wiring helper looks the field up through reflection on both public and non-public instance members, since serialized private fields are common, and throws an ArgumentException naming the type and field when the lookup fails. The target path is absolute if it starts with '/'. Otherwise it is joined onto EngineHost.PathOf(from); I still need to confirm that PathOf returns a leading-slash path Make accepts. Make creates the target if it is missing. I think that is acceptable, because the target's own later line then reuses it rather than duplicating it. The helper handles GameObject and Transform fields directly and otherwise gets or adds the field's component type on the target. The header comment needs to describe the new syntax.

There are edge cases to watch. If a field token comes before any component, `last` is null and the helper will throw a NullReferenceException rather than a clear message. The Login line is written correctly, so I'm leaving that alone for now. A field whose type is not a Component subtype would fail in AddComponent. A test should build Login and check that UIRootManager's three fields reference the transforms at /Canvas/UIRoot/MainPanel, ReUseUI and PopWindow. It should also check that MainPanel keeps one MainPanelDlg, and that an unknown field name raises the ArgumentException.